When a scheduled reservation points at mail text that has since been deleted, the timer should not send an empty mail to the members. It should send nothing and mark the reservation as failed (異常終了). We need a test that pins this down. The existing schedule tests also need tightening. One places a normal and a repeat reservation at the same minute for the same setting. The other refuses a reservation with no mail text, but it drives the FReserve dialog in a way that can leave its message boxes unanswered. Both should run reliably.

The schedule tests build a setting against a test mail server and insert rows into TimeTable through Reserve. They reload the reservations with getReserveDataSet and fire one timer tick. Then they check rsvState, rsvTime and what reached the server. No test covers a reservation whose MailData row is missing. Nothing holds down that such a reservation sends nothing and ends as 異常終了. An empty message going out to every ticked member is exactly what this has to guard against.

The new test makes a setting and reserves a 通常 entry a minute in the past. It deliberately inserts no MailData row for that name. It then reloads and ticks, and asserts 異常終了 on the TimeTable row. Outside the UI run, it asserts that srv.Mails is empty. I keep the mail check outside UiHost.Run, the same way the other tests read srv after the tick. The assertions should state the outcome and not how the scheduler detects the missing text.

The existing test that mixes a normal and a repeat reservation gives both the same due time. Two entries for one setting at an identical rsvTime probably make the order of handling, or whether both fire in one tick, depend on details the test does not mean to pin. I move the repeat entry one minute earlier. Both are still due, and they can no longer collide. The expected next run becomes due.AddMinutes(-1).AddDays(1). The test still checks that the repeat advances by one day and returns to 予約. It also still checks that the normal one ends 終了 and that Timer1 stays enabled.

FReserveRefusesAReservationWithNoMailText has two weak points. First, it inserts a ConnectRule row with only NicName. FixedSubject and FixedBody are then whatever the table defaults to, probably NULL, and the dialog may choke on that before the check under test is reached. I set both to empty strings so the setting looks like one the app itself would store. Second, the OnDialog hook runs while FReserve is being shown, and the test clicks AddButton and CloseButton directly inside that callback. The refusal message box that AddButton opens would then be raised from within the hook call, before it has returned. That box probably never gets answered by the harness.

The fix for the second point is to defer the actions with r.BeginInvoke. The hook returns first, and the selection, the ticked MailClassData, the cleared MailName and the two clicks then run on the dialog's message loop. Any message box they open goes through the harness like any other dialog. The acted flag still guards against running the actions twice. I add a short comment explaining why the work is deferred, since the BeginInvoke is not obvious.

What the tests must fix in place is this. A reservation without mail text sends no mail and is marked 異常終了. A repeat reservation is rescheduled exactly one day after its own time. FReserve refuses a reservation with no mail text and shows its message instead of hanging. Whether the scheduler really does mark the row 異常終了 and skip sending still needs a look in the tick handler. If it does not, that has to change alongside these tests.